The parallel SWRT file reader and writer hard-code the record length of 256 and the byte offsets 248 to 255 where the timestamp lives. The project already describes this layout by name elsewhere, so the same layout now exists twice and the two can drift apart. If the shared definition changes, this code would quietly keep using the old numbers and produce or read corrupt records. I want the file handling to take its record size and timestamp positions from the project's shared layout definitions. The bytes read and written must stay exactly the same.

The reader adds incoming bytes to TemporaryBuffer. While at least 256 bytes are buffered, it takes one record, tries to parse a date from it, and for the parallel format copies the first 256 bytes into a FrameBuffer. It then removes those 256 bytes whether or not the date parsed. Write does the reverse. It allocates a 256-byte array, fills the payload according to Format, and places the timestamp at the end: the year little-endian at 248 and 249, month at 250, day at 251, hour, minute and second as packed BCD at 252 to 254, and hundredths of a second (milliseconds divided by 10) as BCD at 255.

The problem is that all of these are bare literals. The layout is already named in the project: DataLength.ParallelSwrtFile gives the record length, and ParallelSwrtDataIndex has members for Year, Month, Day, Hour, Minute, Second and MilliSecond. Nothing in this file ties the literals to those names. I plan to cast the existing enum values to int at each use. I won't add file-local constants, because they would just be a third copy of the layout and wouldn't remove the duplication. The reader's length check, the GetRange count, the RemoveRange count and the array allocation in Write all have to use the same length value. If any of them disagree, the buffer goes out of step and every later record is misread.

The year high byte at 249 stays a literal for now. I should check whether ParallelSwrtDataIndex has a member for it, or whether it is meant to be derived from Year plus one. If such a member exists, using it would finish the cleanup. The comment about parallel frames staying at 256 bytes with the timestamp at 248 to 255 can stay as documentation. It still describes what the enum values ought to be.

For edge cases, nothing in the behaviour should change if the enum values equal the current literals, which I expect. I should confirm that ParallelSwrtFile is 256 and that the index members line up with 248, 250, 251, 252, 253, 254 and 255. If any of them differ, this is no longer a pure refactor, and existing files would stop reading back correctly. The serial branch of Write and the serial read path may use their own offsets, and I leave them alone.

A test should write a FrameBuffer with a known timestamp, for example 23:59:58.987 on a date whose year needs two bytes. It should then check that the output is exactly 256 bytes and compare each timestamp byte: 0x23, 0x59, 0x58 and 0x98 for the time fields, plus the two year bytes. It should then read that output back, including a case with two records and a partial third, to pin down the buffer advancing by one record length each time.